Two list and detail views in the exam-paper area give wrong or lossy data. First, the creation time on paper and paper-scheme listings is printed on a 12-hour clock with no AM/PM marker, so anything created in the afternoon shows as a morning time. Second, when a paper's problems are listed, fractional difficulty values such as 0.5 come out as whole numbers, and the difficulty label is worked out from that wrong number. Both should show the true values. Listings should give a 24-hour time, and problems should keep their exact difficulty and the label that matches it.

The listing code builds anonymous objects with a `time` field from `x.CreatedTime.Value.ToString("yyyy-MM-dd hh:mm")`. This happens in two places, once for papers (`PaperName`, `Author`) and once for schemes (`Name`, `AuthorName`). In .NET, `hh` is the 12-hour hour, and the pattern has no `tt`, so 14:30 and 02:30 look the same. The fix is to use `HH` in both spots. I considered a shared format constant, but it is not worth it for two literals.

The problem listing sets `probEntity.difficulty = (int)problem.Difficulty` and passes that same int cast into `SystemSettingsBLL.GetDegreeEnum`. Difficulty is fractional, so a 0.5 becomes 0 and falls into the wrong degree band. I plan to cast to double in both places. That means the `difficulty` property on the entity must be able to hold a double, and `GetDegreeEnum` must accept a double or have an overload for it. I still need to check both and change them if needed. With a double, the JSON gives `0.5` and the text label gives "一般". Any client script that reads `difficulty` as an integer is probably fine with a float, but I should look.

I also want to tidy the handler catch block that writes `ex.Message` straight into an inline `alert('...')`. A message that contains a quote or a newline breaks the script, so the popup never shows and the window never closes. Wrapping it in `HttpUtility.JavaScriptStringEncode` keeps the script well-formed.

For the tests, the quick-paper listing assertion should go on past the type and check `"creator":"系统管理员"` and the `time`. The expected time should come from the database with `to_char("CreatedTime", 'YYYY-MM-DD HH24:MI')` on `PaperParamBasic`, so the test does not depend on the time of day it runs. If it only ran in the morning, the 12-hour bug would go unnoticed. The ShowAllProblems match should extend to `"difficulty":0.5,"difficultyText":"一般","kpids":"\d+"` before `kpath`, which pins both the fractional value and its label.